The start tests and the job tests each carry their own full copy of the logic that runs a scenario in an isolated load context. Each copy starts a fresh main thread, invokes the scenario by reflection, ends the launched app, and rethrows any exception the scenario raised. The only real difference between the copies is which type's static method gets called and what arguments it receives. When one copy changes, the other easily drifts out of step. I want a single shared way to run a scenario of any type in a new process, and I want both test classes to use it with unchanged behaviour.

Today StartTests.InNewProcess creates a Process, which is an AssemblyLoadContext. It starts a thread that enters contextual reflection and loads the Launch type from its assembly path inside that context. It invokes the named method with a single argument, unwraps a TargetInvocationException into its inner exception, and always calls process.End() in a finally block. After joining the thread it rethrows with ExceptionDispatchInfo so the original stack trace survives. The job tests duplicate all of this almost line for line. They go through StartTests.Process too, but they load JobScenarios and invoke the method with null arguments.

I'll put one static Run on the Process class itself. It will take the scenario type, the method name and the arguments to pass. Process already owns the load context and End, so keeping the whole lifecycle there makes sense. Both InNewProcess methods then become one-line forwards. A shared base class or a helper in one of the test classes would tie the job tests to start-test internals more tightly than they already are. I'm taking arguments as params object[] so it covers the one-argument Launch call and the zero-argument JobScenarios call.

The edge case is the argument shape. When the job tests call Run with no extra arguments, params hands over an empty array, not null. For a parameterless method, Invoke should accept that just as it accepted null, though it's worth a quick check. For Launch, argument may be null. Passing it through params as a single null string still gives a one-element array, not a null array, so Launch methods keep getting their parameter. The job test file can then drop its now-unused usings for reflection, exception services, loader and threading. The existing scenario tests in both classes are the check: their results must stay the same, and exceptions must still surface with their original types.